The page loader breaks or records bad data on listing pages. Some target nodes have no user-description status element, so the script run against them throws. A target with a name but no URL gets passed to ID extraction. Data from one node can also carry over to the next. These targets should be skipped or handled cleanly.

Right now PageLoader creates one DataList, targets, at the top of the method and reuses it for every node in the loop. If a later node fails to set Url or Name, the previous node's values stay in place, and I could save a stale or mixed target. I'll create the DataList inside the per-node branch, just after the Session.TargetLimit check, so each node starts empty. Clearing fields by hand would be easier to get wrong.

The script passed to EvaluateFunctionAsync calls querySelector('.user-description__status').parentElement without a guard. A node without that element makes it throw. Optional chaining turns that case into a no-op. The step-8 path calls targets.Url.Split, so I also require a non-empty Url beside Name. The related test now uses ".//a" rather than ".//h3/a" for the link. A test should cover a node lacking the status element and a node with a name but no link, and check that neither adds a target or stops the loop.